The ANM 24 NET panel cannot yet be armed in stay (partial) mode and disarmed from the app, and its partition grid does not offer the "Completo, Parcial" cells. Users of this panel need to toggle stay arming and see the resulting state. The periodic keep-alive must also not slip a frame onto the shared socket while another request is still waiting for its answer.

Today `CentralInformation.SendAsync` and `ReceiveAsync` pass straight through to `_command`. `SendRefresh` sends its keep-alive through a fresh `InformationBase`, and a comment claims exchanges happen one at a time, but nothing enforces that across callers. With the ANM 24 NET, the stay command and its status read have to reach the panel and get their answers back in order. A keep-alive landing between a send and its receive would pair the wrong answer with the wrong request. A lock inside `InformationBase` would not cover every caller, so I guard the line in `CentralInformation` itself with a `SemaphoreSlim` of one. `SendAsync` takes it and keeps it when the send succeeds, handing it to `ReceiveAsync`, which releases it in a `finally` even if the receive throws. A failed send releases it at once. The keep-alives then go through the same guarded exchange. The catch is that a successful send never followed by a receive would hold the line forever, so I still need to check that every caller pairs them.

The tests should pin the behaviour. First, on the ANM 24 NET, calling `EnablePartition(PartitionType.Stay)` twice should first set Parcial (second cell) to True and then back to False, with Completo staying False both times. Second, `OffersThePartitionsOfThePanel` needs an ANM 24 NET row, partitioned "off", that expects "Completo, Parcial". The model-specific partition handling lives in other files and still needs a look.